The follow-state names used across the Silverlight controls and pages do not agree with each other. The friend, follower and following icons, button labels and lists cannot rely on one shared meaning. Every place should use a single, consistent set of follow states.

This converter switches on onlinePlayer.FollowState. Friend maps to FriendIcon.png, Following_Me to FollowerIcon.png and Do_Following_Each_Other to FollowingIcon.png. Any other state returns null, so no icon is shown. The other converters, the list manager and the profile page each use their own names: Unfollow, BothFollow, FollowedBy, FriendOrMutual, FansFollowed, NotFollow and so on. They probably cannot all match the one enum. Do_Following_Each_Other is also misleading, because its name suggests a mutual follow but it picks the following icon.

I'll move everything to None, FollowPlayer, FollowMe and Friends, matching each case by meaning. FollowPlayer goes to the following icon, FollowMe to the follower icon and Friends to the friend icon, the same pairing the profile page uses. I prefer this to adding alias members, which would keep the ambiguity alive. Where other files drop an explicit Unknown case, that state should fall to the default branch; the enum definition still needs a check. A test should pin each state to its icon path and None to null.